The environment moves the time of day on, but nothing follows it into the sky. The manager holds no current sky state, so sun intensity, sun colour, the fog and horizon colour, and the underwater fog colour stay fixed while day turns to night. Other systems need one place on the environment manager to read the sky as it stands now, updated every frame from the day's phases.

Right now Update does one thing with the day's phases: if phases is not null, it advances TimeOfDay by phases.GetSpeedOfTime(_timeOfDay) times deltaTime. Then it picks the weather from the area. The phases can also give ambient light intensity, sun shaft colour, horizon colour and water colour, but nothing reads them. I will give the manager a sky object, exposed as Sky on IEnvironmentManager. Any other implementer of that interface then needs the same property, and that still needs a look. I will fill it inside the same phases block, so every value is sampled at the same _timeOfDay the speed was read at. Sampling after the time moves would read the setter's result instead, and I am not sure what that setter does.

When phases is null, the sky keeps its defaults or its last values. That seems right, and a test should pin it down. FogDensity has no phase source, so it stays at its default. Sun intensity and the horizon colour go through SkyValue.Set, which probably leaves room for blending; I should check what Set does. A test should run Update with stub phases and check each sky value against what the phases return, and check that a null phases leaves the sky unchanged.